When a primitive block is moved with ZmenitPozici, its symbol's grid of connection points stays at the old location. Lines and anchors then attach to where the symbol used to be. After a move, the grid points should follow the symbol's new Oblast.

In the symbol's property setter, the branch that redraws the object via vytvorKresbuObjektu rebuilds the drawing. After the if/else, the setter then raises OnZmenaVelikosti with empty sizes so that listeners, such as the text placement, only refresh. Nothing in that path probably recomputes the grid `m`, so its points are still based on the previous geometry. The fix is to call m.ReInicializuj() right after the drawing is recreated, in the same branch. I prefer that over making the grid listen to the size event, because the empty sizes are meant as a refresh signal and not as real geometry. I still need to check whether the other branch of that if/else already reinitializes the grid.

The test adds a processing block on the diagram's single connection and moves it to (40, 30). It then checks grid points against the new Oblast rectangle. PravyDolni must equal (Right, Bottom). LevaKotva must sit at the left edge, halfway down, at Top + Height/2. Both values come from the rectangle after the move, so a grid left at the old location fails the test.